Under Mono, choosing Exit in the sync window closes every window but leaves the program running, and answering Yes to the missing-local-database question fails during loading instead of quitting. Both should really end the program. The sync tests must stop relying on behaviour that no longer holds.

Today MenuItem12 calls Application.Exit. Under Mono that closes the windows but leaves Application.Run waiting. The Exit_ClosesTheProgram test only checks that the form is disposed and no forms stay open. It then has to swallow the pending quit with a throwaway MsgBox, so it never sees that the process keeps running. The fix in FormSync is to call Application.Exit with CancelEventArgs and then Environment.Exit(0) unless a window, probably FormMain's exit question, cancels it. That change ends the test host itself, so this test cannot stay in its current form and goes.

FormSync's Load now also disables MenuItem4 next to MenuItem5. The double-click test asserts MenuItem4 is enabled and clicks it to change row 0 column 2 to "C03", so that part goes too. The MenuItem6 row-count check stays. Any replacement coverage for exit would need a separate process, so I leave it out rather than risk killing the test run.